When the sensitive-words JSON file is malformed, for example because of a hand edit or a truncated write, the sensitive-word check quietly treats it as an empty list and reports nothing. The user has no way to tell that the check never ran.

Saving the word list from the configuration window also hides any failure. The window closes as if the save worked.

I want a broken config file to show up as a visible warning in the check results, with a hint on how to fix it. A failed save should be reported to the user, not swallowed.

Today `SensitiveWordsConfig.Load` wraps the read in a bare `catch` and returns a fresh `SensitiveWordsConfig` whatever fails. The constructor defaults are enabled with an empty word list, so invalid JSON looks exactly like "no words configured". The checker sees `cfg.words.Count == 0` and returns an empty findings list. `Save` has the same bare `catch { }`, so a write that fails (locked file, no permission) disappears without a trace.

I want to narrow the `catch` in `Load` to `IOException`. A file that cannot be opened still gets the defaults, as the comment describes. A parse failure from `DataContractJsonSerializer` then propagates. `Save` loses its `catch` entirely and lets the exception reach the caller.

I would rather throw than return null, because the checker already treats `cfg == null` as "nothing to check". Null therefore carries no signal, while an exception carries a message I can show. In the checker I wrap `Load` in a `try`/`catch (Exception)`. On failure I return a single `Finding` at paragraph 1 with length 0, category 政治敏感词 and severity 警告. Its message includes `ex.Message`, and its suggestion points at fixing SensitiveWords.json or re-saving from 「敏感词配置」. The check then stops.

Because `Load` and `Save` now throw, every caller has to handle it. The configuration form should catch a load failure and fall back to an empty config, warning that saving will overwrite the file. It should also close only after `Save` succeeds, so the OK button can no longer set `DialogResult` directly. Any other callers of these methods probably need the same look.

A test should write deliberately truncated JSON to the default path and assert that the checker's messages contain 敏感词配置文件读取失败. That pins down that malformed input is no longer silent.